The R layer that the cross marker search returns from GenMrkLayers should hold the symmetry value of each cell the search tested. It does not. Callers who inspect or export the marker layers see no symmetry data, so they cannot check the search's result. The R layer should be populated correctly.

In GenMrkLayers, FindMarkers runs first. The new RSPadM is built only after that, and only then is m_R assigned to its "R" bed. The comment right there says m_R is set only in this method, so FindMarkers fills the R bed only when reached through it, and it is reset to null afterwards. With this ordering, m_R is probably still null while the search runs, so nothing is written and the returned "R" bed stays empty. The fix is to move the FindMarkers call below the m_R assignment. Adding a separate fill pass or another parameter would be more involved than reordering, and the search already knows how to write into m_R.

A test should run the search on an even picture. I'll set every cell of A to 1000 on a 20×20 grid and call GenMrkLayers with R 3 and 10 markers. Every tested cell is then perfectly symmetric, so I expect R at a central cell such as (10,10) to read 1e6. GenMrkLayers seems to leave a markers.png behind, so the test should delete it.